The 様式2 print forms for the 2nd and 3rd year have no test that checks them end to end. Nothing confirms that, in a class whose rows for that year are stored out of order, each page shows that student's own grades. Nothing confirms either that printing sends the page currently shown to the printer. A regression in either would let a report go out with one student's name next to another's 評定, or print the wrong student. I want both behaviours pinned down for year 2 and year 3, including that the job actually reaches the PDF printer.

Right now the existing print test ends with an inline loop. It polls PdfWithText(name) up to 60 times with a one-second sleep, then asserts it. I need the same wait for the new tests, so I'll move it into a small helper that takes the text to look for. That keeps the one-minute bound and the final assertion exactly as they are, and each test just calls the helper after closing the form.

The risk I want to cover is a page that shows one student's name from one ordering and that student's grades from another. To provoke it, I add two students to the same year with Yoshiki2Card.AddStudent: first the new name with 番号 2, then 山田太郎 with 番号 1. The stored order then runs against 番号. Then one UPDATE sets 国語評定 to 番号 + 3, so the correct pairing is 山田太郎 with "4" and the new student with "5". The table name is built from Yoshiki2Card.Z(year), which has to become internal so the tests can use it. The test opens the class via Yoshiki2Card.OpenClass. The first row of gcMultiRow1 should show 山田太郎 in txt004 and "4" in txt018.

Next I press MoveNextItem on bindingNavigator1. The same row should now show the other name and "5". The test also checks that cmbPrinter reads "PDF", presses btnPrintNow, and expects exactly one 確認 dialog from the DialogAnswerer. After that, the PDF must contain the second student's name, not 山田太郎's. That proves the page shown is the one printed, not simply the first record.

Years 2 and 3 use different form classes, FormYoshiki2JH2Print and FormYoshiki2JH3Print, so I'll write one private method that takes a factory and the year, plus two [Fact] wrappers. The name gets a tick-based suffix so an older PDF in the output folder can't satisfy the check by accident. TestDatabase.Reset runs first so only these two students exist.